Two interactions in the Room control have no test coverage. The first is dragging a rubber-band lasso across empty space on a focused board, which should select exactly the thumbnails the rectangle encloses and should end when the button is released. The second is going full screen, which should take the control out of its form, and Escape should put it back in the same parent. We want tests that pin both behaviours so later refactors of mouse and keyboard handling cannot break them silently.

The test room's Mouse helper replays input by building a MouseEventArgs and routing "down" to OnMouseDown and "move" to OnMouseMove. Any other verb falls through to OnMouseUp. That leaves no way to send a key, so I add an "escape" verb that calls OnKeyDown with a Keys.Escape KeyEventArgs. I put it before the final else so that "up" still reaches OnMouseUp. Putting the key into the same dispatcher keeps every test driving input through one entry point, instead of adding a separate key helper.

For the lasso test I build a board with 8 thumbnails, focus it, press at (5, 5) and move to just inside the third thumbnail's screen position as given by ScreenOf. The rectangle then reaches the third thumbnail's corner, so the first three should be selected and the fourth should not. I check only the first four; a board of eight probably wraps past the first row, and later thumbnails depend on layout. I also assert that IsLassoing is true during the drag and false after the mouse-up. For full screen I add the room to a Form, call EnterFullScreen, and check IsFullScreen and that Parent is no longer the form. Then I send Escape and expect both to be restored. The mouse button passed with Escape is MouseButtons.None and the point is Point.Empty, since the key path ignores them.